The VWAP response handling carries casts that add nothing. The result of clsBALCommon.gobjclsFunction.CommonDatabaseQuery is cast to DataTable before it is assigned to a DataTable variable. In the NSE, BSE and combined VWAP formulas, the numerator is already cast to double, yet the denominator is cast again. The same query-result casts appear in many other screens. They make the code noisier, and they suggest the query helper might return something other than a table. I want these redundant casts gone across the code base, with no change to any computed value or query behaviour.

The VWAP handler reads ORDER_INSTRUCTION for the instruction number in structVwapResp.intOINum. It does this by calling CommonDatabaseQuery and explicitly casting the result to DataTable. Later it computes nseVwap, bseVwap and allVwap. For nseVwap and bseVwap the formula is current volume times ATP minus base volume times base average price, divided by the volume difference. allVwap combines both exchanges the same way. Each formula casts the numerator to double and then casts the denominator to double as well. The comments work through examples: 1500 at 102 over a base of 1000 at 100 gives 106, and the combined NSE/BSE example gives about 90.86.

I want to drop both kinds of cast because neither does any work. An explicit cast to DataTable is pure noise only when CommonDatabaseQuery already returns a DataTable. So the first thing I have to confirm is the declared return type of that method, and of CommonDatabaseQueryMasters, since the other screens use that one too. If either is declared more loosely, removing the casts will not compile. In that case the return type has to be tightened at the source. Keeping casts at every call site would be the wrong fix.

The arithmetic cast is redundant for a simpler reason. Once the numerator is a double, C# promotes the denominator to double before it divides, whatever its integral or floating type. The result is identical. I considered the opposite tidy-up, removing the numerator cast and keeping the one on the denominator. Either way one cast is enough. Keeping the leading cast matches how the formulas already read, and it makes clear from the start that the division is floating-point. The guards that stop a zero divisor in the NSE and BSE branches stay exactly as they are.

The same cleanup has to be applied wherever these query helpers are called. That includes the call sites that cast to System.Data.DataTable, the order and audit lookups, the brokerage profile list, and one place that uses "as DataTable". That last one sits under a comment saying a non-DataTable result becomes null. Once the "as" is gone the comment no longer describes the code, so it needs a look and probably a rewrite. The existing null and Rows.Count checks stay where they are, so an empty or null result is still handled the same way.

A test should fix the VWAP values so the simplification cannot drift. With the comment's inputs, nseVwap should be 106 and allVwap about 90.86. When current volume equals base volume, the else branch should be taken. A second check should confirm that the ORDER_INSTRUCTION lookup still gives a table whose rows the handler reads, and that an empty result still takes the no-rows path.